When the mouse moves over a chart, the value popup leaks GDI resources, and so does the rest of the chart drawing code. Each repaint creates new brushes and pens and never releases them. The popup's constructor also creates a Graphics object only to measure the font, and never releases that either. In a long session with frequent mouse movement, the GDI handle count keeps growing and the application can become unstable. The charts and popup should look exactly as they do now, but drawing should release every GDI object it creates.

In the popup class, the constructor gets a Graphics object `g` and uses it only to compute `_FontHeight` and `_iPopUpHeight`. It never disposes of it. `Draw` already calls `g.Dispose()` at its end, but each call allocates GDI objects that are never released. It creates `new SolidBrush(Color.Black)` for the value text, in both the pie branch and the `Display` branch. `DrawPopUpArea` fills with `new SolidBrush(Color.White)`, and `DrawPopUpBorder` draws with `new Pen(_Chart._ChartBorderColor)`. These objects hold native handles and are only reclaimed by the finalizer. Since `Draw` runs on mouse events, they pile up faster than the garbage collector frees them.

For the fixed colours, I'll use the stock `Brushes.Black` and `Brushes.White`. They are shared and owned by the framework, so nothing is allocated and nothing must be disposed. Wrapping them in `using` would be wrong, because disposing a stock brush throws. The border colour comes from `_Chart._ChartBorderColor`, which can vary, so there is no stock pen for it. That pen gets a `using` block around the `DrawRectangle` call. In the constructor I'll call `g.Dispose()` once both heights are computed, since nothing keeps the object afterwards. Output stays the same: same colours, same text offset of `_PopUpArea.X+3` and `_FontHeight*0.10`, and the same one-pixel shrink for the border.

The same pattern appears across the other drawing code, and it gets the same treatment. The bar, line, area, scatter, pie and gradient drawers build per-colour pens and brushes, and those get `using` blocks. The black label brushes switch to `Brushes.Black`, and the pie border pen becomes `Pens.Black`. In the gradient code, one brush is created per band, so disposing each one inside the loop matters most there. A test should draw the popup and the charts many times and check that the process GDI handle count stays flat. Output images before and after should compare pixel-identical.